The PlotControl constructor calls a private setup method whose name is misspelled as "SetDelegetesAndEvents". The misspelling makes the code harder to search and read. Rename it to the correct spelling so the name matches what the method does. Behavior should not change.

PlotControl's constructor calls a private method, SetDelegetesAndEvents, right after InitializeComponent. That method wires delegates on _signalConfigurationView, such as GetSignalListFromParent and GetAvailableChannelsFromParent. The only problem is the misspelling "Delegetes". Anyone searching for "Delegates" won't find the method, and the typo looks careless next to the correctly spelled SetGraphViewMenuItems and SetPrintPreviewMenuItems.

I'll rename the method to SetDelegatesAndEvents and update the one call in the constructor. I'm keeping the constructor's call order the same, with delegate and event setup still running before the menu items and graph components are initialised. Because the method is private, nothing outside the class can bind to it. Still, I should search the project for the old name in case something else in the class or a partial class calls it, or refers to it by name as a string. There is no behavior to test here; the project just needs to build with the new name.